The card movements form still calls FechaMinima through CapaUtil.SqlBuilder when it decides whether a card has expired. Other forms are moving their SQL helper calls (FechaMinima, FechaEntre, Cadena, FechaMem) to CapaUtil.zSQL. This form should use the same helper so the minimum-date sentinel comes from one place, and the expiry check for anonymous and client cards must behave exactly as it does now.

Today the expiry check does two things. For an anonymous card (Tipo = 2), it compares Fecha_CaducidadTarjetaAnonima with DiaCaduca. For any other card, it looks up the client through CardRepository.GetClient and compares Fecha_CaducidadTarjeta. In both branches the card counts as expired only if the date is earlier than DiaCaduca and is not FechaMinima, which the comment says is excluded because it is earlier than any DiaCaduca. A missing client never counts as expired. The sentinel comes from CapaUtil.SqlBuilder.FechaMinima(), while the purchase transfer, reservation search and accounting export forms now take it from CapaUtil.zSQL. If SqlBuilder is being phased out, this form is left pointing at the wrong helper.

I only change the qualifier in the two comparisons. The conditions, the Tipo branch and the Nothing guard stay as they are. This only works if zSQL.FechaMinima returns the same value SqlBuilder did; otherwise cards that carry the sentinel could suddenly show as expired. I still need to check that. A test should pin that a card whose date is the sentinel, in both branches, is not marked expired, and that an earlier real date is.